The contact edit form's code is hard to read and maintain because its controls and helpers carry meaningless names such as v4wlMw7RDd, lRwlgkoKXG, KyAl1BkpI7, kQqyLxHqUW and pbkyPSsdiT. Nobody can tell which editor feeds which field of the contact record, or what is disposed on close, without tracing through the designer. I want every control, the component container and the dictionary-loading helper named for what they hold, consistently across all the form's partial files. Behaviour must stay exactly the same, so that later fixes to this form can be reviewed with confidence.

Today the handlers in this partial file reach their editors through names that say nothing. txtProvince_SelectedIndexChanged reads the selected CListItem from v4wlMw7RDd. If it is not null, it clears lRwlgkoKXG inside BeginUpdate/EndUpdate and refills it from GetCitysByProvinceID. txtCity_SelectedIndexChanged does the same from lRwlgkoKXG into KyAl1BkpI7 using GetDistrictByCity. The customer chooser writes the customer name into kQqyLxHqUW and then calls DisplayAttachment. Dispose releases pbkyPSsdiT when disposing. The data-binding and save code map these same fields onto the entity: v4wlMw7RDd carries Importance, lRwlgkoKXG carries Recognition, and KyAl1BkpI7 carries RelationShip. That mapping gives me the readable name for each one.

The names come from the entity properties the fields bind to, with the txt prefix the rest of the form already uses in handler names like txtCity_SelectedIndexChanged. So the three combos become txtImportance, txtRecognition and txtRelationShip, and the customer box becomes txtCustomer. pbkyPSsdiT is the container that Dispose releases, so it becomes components, the usual name for that field. The helper called first in the display code becomes LoadDictItems. I am not renaming the event handlers, because their names tie into the designer's event wiring. I am not restructuring any logic either. A pure rename is easy to check line by line, and mixing in other fixes would hide a change in behaviour.

Once the names are readable, something unclear shows up. The handlers named for province and city actually read txtImportance and txtRecognition and fill txtRecognition and txtRelationShip. Meanwhile the Province and City fields bind to other editors. I am keeping the current behaviour exactly in this rename. Whether that wiring is right needs its own look and its own change, so I will flag it rather than fold it in here.

The rename has to happen in every partial file at once, or the build breaks. That covers the field declarations and InitializeComponent in the designer file, the display code that fills the editors from _Info, the save code that copies them back into the entity, and the call site of the renamed helper. I also need to check that the new names do not clash with anything already on the form or its base class. In particular, components must not already be declared by a base form, or the field would hide it and Dispose would release the wrong container. Any event subscriptions the designer wires by field name need the new names as well.

A test should check that the form behaves exactly as it did. Opening an existing contact should fill each editor with the matching _Info property, and saving should write the same values back. Choosing an item in the first combo should refill txtRecognition, and choosing there should refill txtRelationShip. A null selection should leave the dependent list unchanged. Picking a customer and pressing OK should update txtCustomer. Closing the form should dispose the component container without error. The whole solution should build, which catches any reference I missed.